Scripted missions have no way to change what an entity holds. Storage keeps resource amounts but no capacity-bounded stores such as ammunition, and a carrier's reserve power pool cannot be set, topped up or drained by script. Mission scripts need both. They should add to or take from a named inventory on a unit, kept between zero and its capacity. They should also set, add to or subtract from the reserve power of a group of units and learn whether any of them actually had a power shunt. Frames should record what each storage held.

Today Inventory is only a capacity with no notion of an amount held, and Storage tracks resource amounts in a private dictionary keyed by string. Neither gives a script anything to act on. The command factory has many unit commands but nothing that touches stores or the reserve power pool on a PowerShunt. I first need Inventory to carry a current amount and an unlimited flag, with a single clamping setter, and Storage to expose inventories by ID. With that in place, the two scripted commands become thin wrappers over SetCurrentAmount, and all clamping lives in one place instead of being repeated per caller.

The inventory command takes one entity, an ID and a signed delta, so a negative delta removes units. It does nothing for a dead entity, for an entity without Storage, or for an empty ID. When the entity has storage but no inventory under that ID, I create one with unlimited capacity and zero held before applying the delta. The alternative is to silently ignore the command, but then a script that grants ammo to a unit lacking a predefined store gets nothing. An unlimited inventory is the least surprising result. A negative delta on a fresh store still floors at zero.

The reserve power command works over an array of entities and carries an action enum: set, add, or subtract. Subtract takes the value off, so callers pass a positive number, unlike the signed delta above. A null array becomes empty. Dead entities and entities without a shunt are skipped. A feedback event is always posted with whether any entity had a shunt, so a script can tell a no-op from success. Unknown enum values fall through the switch without effect.

Other pieces must move with this. The factory needs creators for both commands, the event class has to be added, and SimStateFrame recording should snapshot non-empty storages so later mutation does not alter past frames. Weapon data gains an AmmoID for the ammunition it will draw from. Tests should cover:
- clamping at zero and at capacity;
- unlimited stores growing past capacity;
- creation of a missing inventory;
- the three pool actions;
- WasRun being false when no entity has a shunt;
- dead entities being ignored;
- snapshots staying unchanged after a later delta.